The payroll data-access class in the Adatbazis namespace no longer compiles. The method that returns an employment's current payrolls, AktualisSzamfejtesekJogviszony, has a body that never ends, so the members after it are misparsed and the whole build fails. It needs to build again, with the query returning exactly what it did before: the same filters and the same inclusive month range.

Right now AktualisSzamfejtesekJogviszony opens its body and returns a filtered DbForintBer.SZAMFEJT query. The filter is: JOGAZON equals jogazon, AKTUALIS is true, HOKOZI equals hokozi, IDOSZAK lies between honapTol and honapIg inclusive, and SzamfejtesKezdet.Year equals Globalis.SzamfejtesiEvInt. Right after the return statement comes the doc comment for Jogviszonyok, with no closing brace in between. The compiler then reads Jogviszonyok and everything after it as part of that method body. I could add the missing brace where it is. I would rather move the method below AlaptablakSzamfejtesekFrissitese at the end of the class and close it properly there, so the employment helpers stay together. I will keep its doc comment and query text exactly as they are.

The tricky part is brace counting. AlaptablakSzamfejtesekFrissitese has an empty body, and once the other method sits after it, the closing brace that now follows it closes the moved method instead. So AlaptablakSzamfejtesekFrissitese needs its own closing brace before the relocated method, ahead of the class and namespace braces. Other files in the same build are broken in similar ways: the context class declares SZAMFEJT twice, SZNEMREND is declared twice, and Datumok in Ber.Allando is not closed. Those need fixing too, or the build still fails. The query also depends on DbForintBer exposing exactly one SZAMFEJT set. A test should confirm the project builds, then check the query: only AKTUALIS rows with matching JOGAZON and HOKOZI, both range ends included, and rows from other years excluded.